A role loaded from the database with getInfo cannot be edited and saved as a normal update. Changing, say, its name and saving should close the old version and open a new one in the role's history, just as groups already do.

The getInfo path for a role copies the form, group id and description out of sData. It leaves the effective-date range, the change timestamp and the isNew/hasChanged flags untouched. So save probably treats a role fetched this way as a new record, or has no timestamp to check for concurrent changes. Either way the edit does not become a proper new version. The fix belongs in getInfo itself: it should take begEffDate, endEffDate and changeTimeStamp from sData (positions 3, 4 and 7), and mark the object as not new and not changed. That way every caller gets a consistent loaded object, and no test or caller has to patch the state by hand.

In the existing test, after the group is saved, I load the role by RoleId with getInfo, rename it to "Auditors" and save it. The group reload should then report "Auditors". T_Role history should show exactly two rows: "A -1s" for the closed original and "A open" for the new version. The group's own history assertion stays as it is.